In the SRM web-service client, the completion handlers for the recovery-plan asynchronous operations (getting the root folder, listing plans, history, create, delete, and the plan info, parent folder and peer calls) do not line up with how their completion events are now stored. As a result, code that subscribes to events such as ListPlansCompleted or CreateRecoveryPlanCompleted cannot rely on being notified when the matching async call finishes. Each of these operations should raise its completion event to every current subscriber, with the results, error, cancelled flag and user state, and should do nothing when there is none.

Each handler here, such as OnListPlansOperationCompleted or OnRecoveryPlanGetPeerOperationCompleted, receives the object that the base class passes back when an async call finishes. It checks whether there are subscribers, casts the argument to InvokeCompletedEventArgs, and raises a typed event-args object built from Results, Error, Cancelled and UserState. Today both the null check and the invocation go through the public event name, for example GetHistoryCompleted or DeleteRecoveryPlanCompleted.

That only works while the event is a field-like event, because only then does the compiler let the class read and invoke the event by its own name. The sibling files in this client are being reworked so that each completion event has a separately named delegate member that holds the subscribers. The recovery-plan events are probably declared that way now, with their add and remove going into those members. If so, a handler that still names the event cannot check it for null or call it. Either it no longer compiles, or it reads something other than the list that subscribers were added to. The handler has to use the same member the event writes to.

So in all eight handlers I point both the null check and the call at the backing delegate for that operation: bx for GetRecoveryPlanRootFolder, bz for ListPlans, ca for GetHistory, cb for CreateRecoveryPlan, cc for DeleteRecoveryPlan, cd for RecoveryPlanGetInfo, ce for RecoveryPlanGetParentFolder and cf for RecoveryPlanGetPeer. I could instead turn the events back into plain field-like ones so the old handler bodies stay valid. But the other partial files are not settling on one naming scheme in the same pass, and this file has to agree with whatever the declarations use. The cast, the construction of each event-args type and the arguments passed stay exactly as they are. Only the member the handler reads changes.

The main risk is sending a completion to the wrong delegate. Each event-args type is specific to its operation, for example ListPlansCompletedEventArgs or RecoveryPlanGetPeerCompletedEventArgs. Because of that, pairing a handler with a delegate of a different event type would most likely fail to compile rather than fail quietly. Still, I need to check every pairing against the declarations. The member names are short and unclear, and two events could share a handler type. When there are no subscribers, the null check still drops the completion, which is the behaviour the existing comments in this file describe.

Other files have to move in step. The partial that holds RecoveryPlanGetLocation, Start and Cancel gets the same treatment with cg, ch and ci. In the protection-group and login partials, handlers are being pointed at the member names their declarations use, which there means *Completed or *CompletedEvent. The event declarations themselves, wherever they live, must use exactly these member names. I still need to confirm that, along with whether any code outside these handlers raises or inspects the old names directly.

A test should subscribe to each of the eight events, then drive the matching *OperationCompleted callback, either through a stubbed call or by invoking the handler with a constructed InvokeCompletedEventArgs. It should assert that the subscriber runs once, with the expected Results, Error, Cancelled and UserState. It should also check that removing the subscriber stops the notification, and that a completion with no subscriber throws nothing.